Bullet-spawning code across bosses and monster skills passes many different unit-group values to createUnit for the same kind of object: UnitBullet, BossBullet, EnemyBullet, BULLET, MonsterSkill, and others. Every spawned bullet should be registered under one consistent bullet group, so that group-based lookups, cleanup and collision rules treat all bullets alike.

In this snake-style boss file, both the burst bullet ("SnakeBurstPBullet") and the shot bullets fired from inner body joints go through unitMgr.createUnit with UnitGroup.UnitBullet. Sibling skills spawn equivalent projectiles under UnitGroup.BossBullet, EnemyBullet, UnitGroupBullet, BOSSBULLET, BULLET, EnemyWeapon, Monster or MonsterSkill. So whichever group the unit manager filters on, some bullets are probably missed. The fix is to settle on one member, UnitGroup.Bullet, and use it at every bullet call site. Adding aliases or mapping groups inside createUnit would also work, but it keeps the confusion alive.

Here only the group argument changes. The class names, the sound pick, joint removal and the property updates all stay as they are. I still need to check that the UnitGroup enum has a Bullet member. I also need to know whether the old members can be dropped or are still used for units that really are monsters or skills. A test should spawn bullets from a few skills and assert they all land in UnitGroup.Bullet.